The three-valued `KnowStatus` answer that the bidding comparables return is being renamed across the project so that its values read yes, no and unknown. The comparable that reasons from a control-point minimum (`minKP`) still uses the old names, so it must be brought in line with the new vocabulary. Once it is, the project builds again with a single consistent set of names. Every deduction it makes must keep exactly the same meaning: void and singleton exclusion, and the per-suit stopper, control and first-control answers.

This comparable derives its knowledge from `minKP`. `deduceIsVoid` returns the negative status when `minKP` is above 9 and unknown otherwise. `deduceIsSingleton` returns the negative status only when `minKP` equals 12. The three per-suit methods build a dictionary over every `Suit` value, starting each suit at unknown. Controls and first controls switch every suit to the positive status when `minKP` is at least 10. The comment on stoppers says stoppers, controls and first controls all switch at the same point. Today all of this is spelled with `KnowStatus.True`, `False` and `Unknown`. Those names are probably too easily read as the C# boolean literals, and they clash with the new names the enum is adopting.

The enum's members are changing, so every use has to follow or the code stops compiling. I could keep the old names as aliases on the enum for a while. But that leaves two spellings for the same value, and the other comparables are moving to `yes`, `no` and `unknown` as well: the points-range one and the loser-count one. I'd rather make a clean mechanical rename everywhere in one go. The mapping is one-to-one: True becomes yes, False becomes no, and Unknown becomes unknown.

Here I touch only the enum names. The thresholds (`> 9`, `== 12`, `>= 10`) and the order in which the dictionaries are filled stay as they are. That keeps the rename reviewable on its own merits. Alongside this, other comparables switch their opponent-suit checks from `BidSuit.Null` to `BidSuit.NT`. Those files still need a look for behaviour, since that is more than a spelling change. Any remaining `KnowStatus` users in the project also need a search, including the loser comparable's comparisons of `deduceIsSingleton` and `deduceIsVoid` results against the negative value.

A test should pin down the values at the boundaries. With `minKP` at 9, the void answer is unknown, and at 10 it is no. The singleton answer is no at 12 and unknown at 11. Controls and first controls are unknown for every suit below 10 and yes for every suit at 10 or more. Stoppers should be checked the same way at their threshold. Each dictionary should hold exactly one entry per `Suit` value.